A person's portrait, saved from the personnel editor or other capture paths, does not show up where the person's primary portrait is read, such as Swipe & Show and the visit host e-mail. Writers and readers disagree on which image type a portrait is. The primary full image and thumbnail should return the portrait that was actually saved.

The Personnel class finds its primary portrait full image, and also its thumbnail, by querying Images. The filter is ParentID, ParentClassType, Primary and ImageType, and the type value is ImageType.FullImage. The places that create portraits store other types. The editor's capture paths use Photo, another capture path uses Standard, and the enrollment plug-in uses Photo. Other readers expect PersonnelImage or Inset. So the lookup usually gets no match and returns null. I want one type for a person's portrait, ImageType.Portrait, used by every writer and reader. I would rather not widen this query to accept several old types, because that keeps the confusion going. Both queries in this file have to change together, or the full image and the thumbnail will disagree.

Portrait images that already exist under the old types probably need a data migration, and that still needs a look. A test should add a primary Portrait image whose ParentID is the person's ObjectID to the in-process session's store. It should then assert that PrimaryPortraitFullImage returns exactly those bytes.